When a caller opens a transaction and then one object's Save fails, for example a language saved without a code, the failed Save rolls back the whole outer transaction. The caller's earlier work is lost, even though the caller expects to decide itself whether to commit. A failed Save should roll back only what it opened itself.

Each Save in the base objects catches any exception, calls DB.RollbackTransaction() and returns -1001, and most of them also record mLastError. It does that even when it didn't begin the transaction. These methods already track whether they opened one, through transactionStarted in some classes and flg or activeTransaction in others, and they probably use that flag to decide whether to commit. The rollback just never checks it. So the fix is to guard every rollback with the same flag. Savepoints or rethrowing would change the -1001 contract and probably need support from the DB layer. Rollback failures are still swallowed, and one comment that says rollback always runs needs rewording.

The test opens a transaction and saves a property inside it. Then it saves a baseLanguage with only a Name and expects -1001. After that it commits and checks that the property can still be found by its code through GetIdPropertyByCode. That confirms the caller's transaction stayed open and its earlier insert survived.